The rectangular part type that the export writers, the manager and the optimizers all cast to goes by an opaque name, FentavanGClass102. Readers can't tell from that name what the object is. We want it renamed to RectanglePart everywhere it is used, and the related index class given a meaningful name too. Behaviour must stay exactly the same, so the codebase gets easier to read and maintain.

In this writer, WritePartPolyline, WritePartLines and WritePart each take a FentavanGClass102. The loop walks the layout with method_27 and method_33, resolves each index through GetParts, casts the result to FentavanGClass102 and hands it to WritePart. The type is clearly a placed rectangle with X, Y, width, height, a rotation flag and a sheet index, but its name says none of that. Every cast site across the project repeats the same meaningless name. So I'm renaming the type itself to RectanglePart rather than adding an alias or a wrapper, because a wrapper would leave two names for one thing. Here that means updating the three method signatures, the local variable and cast in the loop, and the comment that names the cast target.

Nothing else in this file changes. The corner formatting, the shared number format and the order in which lines are written all stay put. Other files need the same pass: the CSV and DXF exporters, FentavanManager (including the swap buffer and the array it builds), TrimmedNest, the class that builds SamePartLeaf remnants, GridBoardOptimizer and the abstract export base. In the base, FentavanGClass72 also becomes IntKeyIndex. A missed reference will fail the build, so compiling is the main check. A test should confirm that the exported output is byte-identical before and after the rename for a sample layout.